This action's Execute method crashes with a null reference exception when the session has no "NODE_ID" entry, for example after a session timeout. Such requests should go to the existing "error" forward like a missing user does, not fail with an unhandled exception.

Right now Execute starts by reading System.Web.HttpContext.Current.Session["NODE_ID"] and calling ToString on it. That happens before the BAP_USER null check. So when the session has lost or never had NODE_ID, the call throws before the code reaches the check that would send the user to the "error" forward. The user check already exists and does the right thing for a missing user. A missing node id is the same kind of problem, so I fold it into that condition: user==null or session["NODE_ID"]==null returns mapping.FindForward("error").

The nodeid read then moves below the guard. It uses the local session variable instead of going back through HttpContext.Current. I could add a separate check with its own forward, but nothing suggests a different destination, so one combined guard keeps things simple. The rest of the method, including systemid and flag_seccess, stays untouched.

A test should cover three cases. With NODE_ID absent, Execute returns the "error" forward. With the user absent, it still does the same. With both present, the later code is reached with the right nodeid.